Quotations captured directly in the system, rather than synced from Zoho, never show up in the quote list. A quote also has no supplier there until a purchase order exists, so filtering by supplier misses new quotes. The purchasing actions cannot act on these rows, and double-clicking a quote opens nothing useful. The list should show every quotation, whether from Zoho or entered locally, filter by the quote's own supplier when no order exists, and let the user select rows, run actions such as creating a purchase order, and open them by double-click.

Today the search in QuoteList reads only m_zohoquotations and left-joins ralvenor_v_purchase_order_detail_list on zoho_id = zoho_quote_id. It takes supplier_id only from the purchase order side (b.supplier_id), and the supplier filter applies to that same column. A quote with no order therefore has a null supplier and is dropped by any supplier filter. The query never selects a local quote id, product, or cost figures. Even so, CellDoubleClick reads CurrentRow.Cells("quote_id"), and the grid has no such column, so the purchasing actions cannot get at the data they need.

My plan is to select from ralvenor_v_quotelist instead. That view needs checking, or creating, so that it returns both Zoho quotations and quotation_items rows. It must carry quote_id, product_id, container_id, date_production and the cost fields: unit_cost, special_price, m3, arancel, dta, seafreight, landfreight, aduana, nom, aditional_cost and production_days. The join then matches on either zoho_id or quote_id. Supplier becomes IFNULL(b.supplier_id, a.supplier_id), so an existing order's supplier still wins and the quote's own supplier is used otherwise. The WHERE filter uses the same expression so the displayed value and the filter agree. I could run a second query for local quotes, or have each action re-read costs by id, but one source keeps searching, filtering and actions consistent.

The grid columns are built by hand before the DataSource is bound. I'll add a hidden text column for every dataset column not already configured, named after the column, so actions can read fields like quote_id by name. This loop has to run before binding, in line with the existing note about setting DataPropertyName first. Zoho-only rows have no local quote_id, so the double-click must skip rows where that value is DBNull rather than pass a null to QuoteForm.quoteid. One thing to watch is the OR join. A quote linked to several order detail lines, or matching on both keys, could show up more than once. I need to check that against the view's data.

Outside this file, _InsertPurchaseOrderDetail now keeps only quantity, cost, special price, exchange type and CBM on the order line. Freight and duty stay on quotation_items and are reached through quote_id, so the quote_id carried in the grid matters. A test should create a quotation_items row for a new supplier and product. It should then open the quote list from the menu, search by SKU, and find the row by quote_id. It should also confirm the supplier filter finds the quote before any order exists, and that running the purchase action produces a detail line tied to that quote_id.